Grouping documents by period fails when the list of documents is empty: it throws instead of returning anything. Callers with no documents should simply get an empty list of period groups back, so they do not need their own emptiness guard or exception handling.

The grouping method sorts docDataList in place with DocPerList.CompareByPer, so documents of the same period sit together. It then seeds the first DocPerList from docDataList[0]'s FCardData.PERTYPE and PERDATE and walks the rest, comparing each document only against the current list. The comment even says an empty input throws at docDataList[0]. That is an index-out-of-range failure for a case that has a natural answer: no documents means no period groups.

I'll return the freshly created, empty ret right after the sort when Count is zero, before the first list is built. I considered wrapping the seeding inside the loop so the first document starts a list lazily, but the early return keeps the existing loop untouched. Sorting an empty list is harmless, so the guard can come after it. The comment needs updating to say an empty input gives an empty result. A test should pin down that an empty list returns an empty result without throwing. A one-document list should still produce a single group.